When a win chest is started, the chest reminder notification is scheduled even if the player's chest list has no entry for that chest id. That case dereferences a null chest and fails. Only schedule the reminder when the chest is actually found.

In the start-chest callback, after the early return on a negative result, the code looks up the chest in ValueUtility.Instance.GetPlayer.CurrentWinChests with FirstOrDefault on WinChestModelId == ChestId. The null check guards only the Started assignment, because the if has no braces. The following OblanixLocalNotif.SendChestNotif call reads winChest.Duration unconditionally, so a missing chest causes a NullReferenceException. The exception is thrown before MyReload runs, so the UI does not refresh either.

I'll brace the if so that both setting Started and sending the notification happen only for a found chest. MyReload stays outside the block so the refresh still happens when the lookup misses. I'm not falling back to a default duration, because without a chest there is nothing meaningful to remind about. A test should start a chest whose id is not in CurrentWinChests and assert that no exception reaches EngineLoop.Exceptions.